Updating a lower die from another die through UpdateWith copies most of the geometry but leaves ShiftPoint at its old value, so an edited or re-selected die keeps a stale shift point. The copy should carry ShiftPoint across like the other parameters, and behave the same way in both the E300T and BendMaster models.

Today UpdateWith copies ImageStr, Name and DownMoudleName. It then sets VLength, Height, Ra, Angle and SLength from the source, using 0 when the source parameter is null. It shares MoudleSegments by reference, and the comment notes that Width, ShiftPoint and ShapeType are not updated. ShiftPoint needs to follow the source, so I add it in the same form as its neighbours: a null source parameter becomes 0, and otherwise the value goes through Convert.ToDouble. I keep that pattern rather than skipping the assignment on null, so every copied field behaves alike. The comment has to change so it names only Width and ShapeType as not updated.

The BendMaster model gets the same fix. There, Name and DownMoudleName write the same field, and only the DownMoudleName assignment raises notification. I move Name after DownMoudleName in both files so the two stay identical, but I still need to check whether this model's setters share a field in the same way. A test should check that a source ShiftPoint is copied, and that a null source ShiftPoint leaves the target's ShiftPoint at 0.